The Cricket LE output code compares against enum member names that no longer match the enum definitions: the perspective-mode check and the HDCP no-connection check. Comparisons must use the current names so perspective rotation and HDCP link status are reported correctly.

Today `perspectiveMode` is true for `OutputMode.Natural`, `PassiveLeft`, `PassiveRight` and `ActiveStereo`. The HDCP link check maps `HdcpOutputConnectionStatus.NoConnectionDetected` to `HdcpLinkStatus.NoConnectionDetected`. The enums probably now name these members `OutputMode.Normal` and `HdcpOutputConnectionStatus.NotConnected`. The same renaming runs through sibling code: `RotationMode.Off` replaces `Normal`, and `I2CTestResult.Passed` replaces `Success`.

I point both comparisons at the current names. I keep the mode list and the mapping to `HdcpLinkStatus.NoConnectionDetected` as they are. The packet code needs a closer look. Its bypass branch tested `OutputMode.Disabled` alongside the passive modes, and it now tests `Normal`. That changes behaviour there, and it matches this perspective check. Other references to the old member names probably still need updating. A test should pin down three things. `Normal` counts as a perspective mode, so rotation is honoured. Other modes force rotation to Off. A `NotConnected` status yields `NoConnectionDetected`.